The POLYLINE instruction does not survive a trip through the instruction tree. Its tree holds only the number of segments, and loading a tree does nothing. So any feature that saves or copies an instruction through its tree loses the POLYLINE's table address, mode, reflect mode and every segment. ECAM, EPID and the free TECAM tables are getting real tree support at the same time. POLYLINE should match them: its tree should carry all of its settings and segments, and loading that tree should rebuild the same instruction.

Today `GetTree` returns a single `LadExTree("POLYLINE", items.Count)` node and `Load(ILadExTree)` is empty. The tree records how many segments there are and nothing else. Reading it back changes nothing. The fix is to write everything that defines the instruction. That means the `refaddr` text, the `Mode` and `ReflectMode` enums as ints, and the segments.

The segment count varies, so the segments go under an "Items" list node with `IsConstLength = false`, as the ECAM and EPID trees now do. For each segment I want named cells, not an opaque blob. The EPID code probably goes through `LadExHelper.CellTree` and `LadExHelper.LoadCells` with a static name array. I'll reuse that pattern by giving `LadPolylineItem` a `TreeNames` array. It lists the cells of `ToCells` in order, from `LineType`, `X`, `Y` through `CenterX`, `CenterY`, `Radius`. Building the cells by hand in the container, the way the TECAM free-params code does with its key points, would copy the item's field list into a second place.

`Load` walks the children by name, so missing or reordered children just keep their current values. A child with null `Data` is skipped, with one exception for "Items": that node carries no data of its own, only children. `RefAddr` is applied only when `refaddr` exists. `Mode` is looked up in `G_Modes` by its int value. `ReflectMode` is cast back to `Enum_ReflictMode`. For "Items" I clear the list and build a fresh `LadPolylineItem` per child. I then pass `LoadCells` the item's current `ToCells` as defaults, converted to double, because the segment's binary form is its cells as doubles. That lets `item.Load` receive a complete, uniformly typed array even when a cell is missing from the tree. I still need to confirm that `LadPolylineItem.Load` accepts that shape.

A test should build a POLYLINE with a table address, a non-default mode and reflect mode, and several segments that include arc fields. It should call `GetTree`, load the result into a fresh instance, and check that every value matches. It should also cover an empty "Items" list, which must clear the existing segments. Finally, it should load a tree that lacks `RefAddr` or `Mode` and check that those values are left unchanged.